The town UI's red-dot refresh method is called `UpdateRedbo`. The name is unclear and reads like a typo, so anyone maintaining the town UI has to guess what it does. It should get a descriptive name that says it refreshes the red-dot indicators. Behaviour must stay exactly as it is.

In WebTownUI, `UpdateRedbo` checks `TaskManager.instance.CanActivityOperate()` and `CanTaskOperate()` to decide which indicator dots to show. WebTownUI calls it from `_Init` and `_UpdateState`. TownUI, which derives from WebTownUI, subscribes it to `TaskManager.UPDATE_TASKS` in `_Init`, removes it in `_Dispose`, and calls it from `UpdateContent`. The body is fine. Only the name is a problem, so I'm renaming it to `UpdateRedDots` everywhere rather than adding a forwarding wrapper, which would keep the confusing name around.

The important edge case is the event wiring. `AddListener` and `RemoveListener` in TownUI must pass the same method group, or the handler probably never detaches on dispose, so I change both together. The method is public, so other callers may exist and I still need to search the whole project for `UpdateRedbo`, including any string-based or reflection lookups the compiler won't catch. A test should show that an `UPDATE_TASKS` event after dispose no longer triggers the refresh, and that red-dot visibility is unchanged.